The session test that checks the HUD after a session starts also requires the day's music to be playing within a few waits. That mixes a sound-system concern into a HUD test and can fail for unrelated reasons. It should check only the HUD state.

After the session starts, the test asserts three HUD facts: tools_group is active, status_group is active and intro_scene_GO is inactive. It then gets SoundManagerActivity.getInstance(). It runs "wait 1" up to 10 times until IsPlayingMusic reports Ankora_day_theme or Rainy_day_theme, and asserts that one of them is playing. That tail depends on music scheduling and fade timing, not on what the test is named for. A failure there probably says little about the session flow. The music-ordering part of the job 21 test in WorldTests is being dropped too, so music playback is leaving these tests in general.

I could widen the wait loop, or accept more themes. Either way the session test would still be tied to the sound manager, so I am removing the music check outright rather than tuning it. What stays has no timing in it: the three HUD assertions, which the test should keep pinning exactly. Whether day music still needs coverage somewhere else is worth a look, but that is not this test's job.